When the picture slideshow ends, it jumps to scene index 3 by a hard-coded number. If the build order changes, the slideshow sends players to the wrong scene. The intro sequence should always end in the editor scene, whatever its position in the build.

Right now Loop shows the seven textures in turn, each for waitForSecound seconds. Then it calls Application.LoadLevel(3). The literal 3 is a magic number tied to the build settings order. Nothing in this class says that 3 means the editor, apart from my own knowledge. Other scripts probably share a StaticManager that already holds scene identifiers, including StaticManager.editor. Using that keeps one source of truth, so reordering scenes means editing one place instead of hunting for literals. I'll keep LoadLevel rather than move to a different scene API here, since the scope is just the target scene.

I need to check that StaticManager.editor exists. I also need to check that its type suits LoadLevel, either an index or a name, and that it really points at the editor scene. I'll update the doc comment too, so it says the editor scene rather than index 3. The timing stays as it is. A test should confirm that after the last wait, the loaded scene is the editor scene.